The battlefield's draw layers are being renamed and regrouped so each name says what is drawn there: ground, decals, marchers, light effects, effects, foreground art. Marchers still ask for the old foreground layer names, so walking and burning marchers must move to the matching new layers and keep their draw order.

Today the Layer property picks BattlefieldLayer.OnFireFG while burningAnimation has a value and BattlefieldLayer.MarcherFG otherwise. Those are the old foreground-style names. The layer set is moving to purpose-based names: other code now uses Ground, GroundDecals, Effects and ForegroundStaticArt, and trap animations carry their own layer. So the marcher has to point at the new layers or it stops compiling once the old members go away. The mapping I'll use is burning to MarcherLightEffects and normal to Marchers. I'm keeping the ternary on burningAnimation.HasValue as it is. IsOnFire uses the same check, so it stays consistent.

The rest of the rename happens across the other files that reference the layers, including the missile-to-Effects swap for victory projectiles. I still need to check the enum's declared order. A test should check two things. Burning marchers must draw above plain marchers. Marchers must still sit below the foreground art and above the ground decals, the way they did under the old names.